The setup helper misbehaves in a few places. SQL Server 2005 instances that have gone past SP2, such as build 9.00.4035, fail the SP2 prerequisite check even though they meet it. Reading the IIS version throws when the registry key is missing instead of reporting 0.0. A failed script batch logs something useless in place of the SQL text that failed. The database restore leaves its server connection open afterwards. These need to be fixed so that setup works on patched machines and failures can be diagnosed.

CheckSqlForSP2 passes only when the major version equals 9 and the build, which is index 2 of GetVersion, equals 3042 exactly. The comment confirms that "9.00.4035" fails, and the test asserts this. That is wrong for a prerequisite check: any later SP2-or-newer build of SQL 2005 should pass. I'm relaxing the build comparison to >= while keeping the major version exact, so "10.0.3042" still fails. I'm updating the comment, and the test should say that "9.00.4035" passes, "9.00.2047" fails and "9.00.3042.00" still passes.

In GetIISVersion, Registry.GetValue returns null, not the default, when the key itself doesn't exist. Unboxing null to int then throws. Coalescing each result with 0 before the cast gives "0.0.0.0" in that case. A non-int value would still fail the cast. The registry values are probably DWORDs, but that is worth a look.

In the script runner, the catch block concatenates lines into the log message. That prints the collection's type name, not the batch that failed. The SQL being run is held in builder, so I'll log builder.ToString(). That is the statement that actually raised the error.

For the restore, res.SqlRestore(sqlServer) runs without any cleanup of connection. I'm wrapping it in try/finally so connection.Disconnect() runs whether the restore succeeds or throws. The exception still propagates to the caller. I should check that nothing after this method relies on the connection staying open.